The music-and-photos file-selection page has no way to choose folders. Its Start button only logs an analytics event and moves to the next page, so the scan never learns which folders to search, or that it should be looking only at media. Users should be able to pick folders on this page. Pressing Start should then open the scan page with those folders and the media search mode.

At present, StartBtnCommandHandler in FileSelectVM calls GACoreFunc(GaCategory.FileSelect, GaAction.StartClean). It then calls MainWindow.Instance.PageMgr.GoNextPageContext, passing the leaving and arriving page names as PathChoicePageToken strings. Nothing is handed to the scan page. The page also holds no folder state, so it cannot say what to scan. The sibling view models are moving to Navigate.NavigateTo with PageToken values in the same round of work, and LocalFolderSelectVM is gaining a FolderSelectModel built with LocalPathSelectType.Normal. I'll mirror that here with a FolderSelectModel built with LocalPathSelectType.Media, exposed as FolderSelect, and navigate to PageToken.ScanPath with it as the parameter. That way the scan page receives the folders and the mode together in one object instead of through a second side channel. The analytics call is dropped along with the old page manager, matching the other select pages.

Still to check: the scan page has to accept a FolderSelectModel parameter and read its select type. The view needs bindings for FolderSelect. The old Resources.Strings using is no longer needed. A test should confirm that Start navigates to ScanPath with a model whose type is Media and whose folders are the ones the user picked.